The licence encoding test asserts exact details of how a customer key and an application key combine, including that a text decodes with the keys passed in either argument position. Those assertions tie the test to internal key handling. It should instead check what matters: a text encoded for another customer is refused with this customer's keys.

The test currently encodes the document with "AB" and "XYZW", then asserts that decoding succeeds with a single combined key given in either the customer or the application position, and fails for a changed application key. That locks in a particular way of building the key, which is not a promise the licence code should make to its callers. Separately, it builds a foreign text inline with the key "OTHER" and feeds it to LicenseFileDb.InstallLicense along with a plainly damaged string.

I'll drop the combined-key assertions and keep the behaviour that matters. I'll encode the document once for "OTHER" into a local foreign text, assert that FromEncodedString with "AB" and "XYZW" throws, and reuse that same text in the install loop instead of encoding it a second time. The loop still expects InstallLicense to return false with "There was an error decoding the file" for both inputs. No production code needs to change for this.